The after-sales remote service view has several faults. If requesting a terminal screenshot throws, the screenshot button stays dead until the view is reopened. Refreshing probes when one has disappeared can fail while the list is updated. With a 3D/4D mode checked, the refresh can crash when the freeze API entry is missing. A pending screenshot is cancelled only when the server is unreachable or disconnected, and left running when it is connected. A comment also misdescribes the refresh call made after a probe or application change. All of these should behave sensibly.

OnGetScreenShot sets _isGetingScreenShot so screenshot requests cannot overlap. Only the screenshot task's state change clears it, and the comment says so. If GetTerminalScreenShot throws, the catch logs the error and shows "GetScreenshotError" but leaves the flag set. Every later call then returns at the guard. The catch block should clear the flag, and the comment should say it is cleared by either path.

The probe sync builds removedProbes with Probes.Where(...). That query is lazy and reads Probes itself. The loop removes items from Probes through MainDispatcher.Invoke, which is probably synchronous, so the collection changes while the query is still walking it. That should fail with a "collection was modified" error as soon as a single probe goes away. Calling ToList() takes a snapshot before the loop starts. I would rather do that than restructure the add/update/remove sync, because the comment says bound items must keep their identity. The same pattern may exist for applications or modes and is worth a look.

In the 3D/4D branch, freezeApi.CanExecute is read with no null check. When no freeze API entry is found, that throws. Adding a null guard skips the sleep-and-refresh when there is nothing to check. The screenshot cancel condition looks inverted: it calls _getScreenshotTask.Cancel() only when CheckServerStatus() fails or IsConnected is false. Cancelling probably needs a live connection, so it should run only when both are true. I still need to check what happens to the task when we are disconnected. After ExecuteProbeApplicationApiCommand, the code calls ExecuteApiCommand(null, int.MaxValue). The comment there calls int.MaxValue the loop count. Reading ExecuteApiTask, int.MaxValue appears to be the argument it also sends for a null argument, with a single loop. I'll correct the comment only and confirm that against ExecuteApiTask first.

Tests should check four things. A throwing screenshot call must allow a second request. Removing a probe in one refresh must not throw and must keep the surviving instances. A 3D/4D mode with no freeze API must not throw. Cancel must be called only when the server is up and the client is connected.